Several scripts keep a private reference to the shared on-screen message text, the object tagged "global_text", in a field called `textter`. The name is unclear and differs from what it points at. A consistent, descriptive name across these scripts would make the shared-message flow easier to follow and search.

In `empty_global_text`, `textter` holds the `GUIText` found on the same game object in `Start`. `Update` checks whether its text is non-empty and `flag_disable` is unset. If so, it sets the flag and starts `disable_text`, which waits `time_disable` seconds, clears the text, and resets the flag. Other scripts such as `trap`, `look_camera`, `look_camera_multiplayer`, `player_died_car` and `game_ended_multiplayer` hold the same kind of field under the same name and write messages into it. I'm renaming the field to `global_text` everywhere, matching the tag they look it up by. Behaviour stays exactly the same.

Every reference has to be renamed together, or the build breaks. The field is private in each class, so no outside code should depend on it. Any remaining uses in files I haven't opened still need a look. No test is really needed beyond compiling. If I check anything, it should be that a posted message still clears after `time_disable` seconds and only one clear is pending at a time.